Resolving a cylinder's workflow states only returns the full transition list when the current state is already upper-case. A lower-case state such as "full" yields just the current state, so users cannot move the cylinder to EMPTY or CUST. Matching should ignore case.

Today ResolveCylinderWorkflowStates finds the matching state, then looks up transitions in cylinderWorkflow.Transitions using currentState.State.NullTrim(). The transition keys were stored upper-case and the dictionary compares them with case. So "full" misses the lookup, and the list holds only the current state. Validation already accepts "full" as a valid FilledInventory state, which makes the mismatch visible. The comment by the lookup even admits this behaviour.

I could rebuild the dictionary with a case-insensitive comparer where it is created. Since the keys are known to be stored upper-case, upper-casing the trimmed current state at lookup is the smaller fix, and I'll update the comment to match. In the test, I'll add an assertion beside the existing "FULL" case so "full" resolves to FULL, EMPTY, CUST. The existing null result for an unknown state like "GONE" should stay the same.